The comments on IAppServerConnection still say the app API key sits in plain settings, but the binding layer stores it encrypted. Callers reading the interface get the wrong picture of what ApiKey returns and what SetApiKeyAsync persists. The documentation should match the real storage behaviour.

Right now the summary on IAppServerConnection says the base URL is plain settings "so is the API key", ApiKey is described as "kept in local settings", and SetApiKeyAsync just "persists" the key. The options documentation for ApiKeySettingsKey now states that the binding layer stores the key encrypted (AES-GCM via ICredentialStore) in the same plain settings bag, and that InitialApiKey is seeded the same way. The interface text is now the odd one out, and it is what most callers read.

I want the interface to state the contract: ApiKey hands back the decrypted value or empty, the key is never persisted in plain text or pushed to the server, and SetApiKeyAsync stores it encrypted, with empty still clearing it. I point at ApiKeySettingsKey rather than repeat the cipher details, so the scheme is described in one place. Nothing here changes behaviour. A test of the binding layer should check that the raw value under the settings key differs from the key and that ApiKey reads it back unchanged.